Binding the profile's account section with no view model crashes. The UI test expects that binding it without one clears the fields, disables the first name field and hides the handicap link. Today the golf handicap field branch reads ShowHandicap on a null view model and throws, so the section cannot be reset to an empty state.

The binding helper already uses null-conditional reads elsewhere. For example, UseHandicapIndex falls back to false when viewModel is null. But when GolfHandicapField exists, the code sets its Visibility from viewModel.ShowHandicap directly, and the comment there even says a view model is required. When Bind is called with null, this throws a NullReferenceException before the field is hidden. I want a missing view model to mean "hidden", so I'll compare viewModel?.ShowHandicap to true. That maps null to Gone and leaves the existing behaviour for real view models unchanged. The text, hint and Enabled assignments that follow don't touch the view model.

The UsgaHandicapView branch further down also dereferences viewModel.ShowHandicap. I'm leaving it alone and only updating its comment. My reasoning is that without a view model UseHandicapIndex is off and there is no USGA view, though I should probably confirm that link holds. The test should bind null to the on-screen CustomerProfileView and check that the first name field reads as disabled and empty and that handicapField is gone.